The write worker only waits for full groups of MaxParallelisim writes. The last, smaller group (the single write out of seven) is never waited for before the next pass. A write that cannot start can also break the wait for its whole group. Every group, including the last partial one, should finish before the next pass. A write that never started should not disturb the others in its batch.

DealWriteTasks walks the writes queued since the last pass. It adds whatever WriteDmon returns to a list and calls the wait only when the list reaches parallelCount. When the number of writes is not a multiple of parallelCount, the leftover tasks are never waited for, so the next pass can start while they are still running. WriteDmon can also probably return null when a write cannot start. Task.WaitAll rejects a null element, so that group's wait fails in the try block rather than waiting.

I substitute Task.CompletedTask for a null return, so a write that never started counts as done. I also trigger the wait when the current pair's Key equals the Key of the last element of writeTasks. Comparing by key keeps the foreach intact and relies on keys being unique, which probably holds if writeTasks comes from a keyed collection. That is worth confirming, along with the try block still clearing tasks after each wait. A test should queue seven writes with the default of 3 and check all seven finish before the next pass. Another should make WriteDmon return null and check the rest of its group still completes.